User passwords are written to the usuario table exactly as typed, so anyone reading the table sees them. Store them as a digest instead, while users whose rows were saved earlier with the plain password can still sign in until their row is rewritten.

Today the senha setter only runs the value through EscapeString before storing it. SelectByUsuarioSenha builds a WHERE clause that compares senha with the escaped text the user typed. I want the setter to store a SHA-256 digest in Base64 instead, and the login query to compare against the digest of the typed password. I'll keep the 30-character limit in the setter.

Rows written before this hold the password as text, and I don't want to lock those users out or add a separate migration step. The comment I'm adding says the next import rewrites those rows hashed. So the query also accepts a text match, but only when the typed password is at most 30 characters. A stored digest is 44 characters, so the two forms can't collide. A null password is treated as empty.

The existing case-insensitivity test becomes the place to pin this down. The lookup with "ADMIN" still finds the user. SelectAll no longer returns "1234" as senha. A row inserted directly with the text '5678' still matches through SelectByUsuarioSenha.